When a change request's pricing section is saved, tracked detail rows that were not edited are reported to the transaction handler as deleted, which distorts the pricing line change transactions. Separately, save errors that are not concurrency conflicts are silently swallowed, so failures go unreported. Both should behave correctly so history and error reporting stay accurate.

In CreatePricingLineChangeTransactions the old side is _details.Deleted plus _details.Original, which is the pre-merge snapshot of every tracked row. The new side is only _details.Added plus _details.Changed. A tracked row that was not modified therefore sits in the old side with no partner on the new side, and the handler probably reads that as a deletion. I want the new side to be _details.Current, so every tracked row, changed or not, pairs with its snapshot, and added rows still go out as new. I'll update the comment to say why. I'm not filtering Original down to only changed rows, because the snapshot-against-current pairing seems to be how the handler detects differences. Deleted rows stay on the old side only.

In the catch block, only the concurrency case adds an error. Any other exception falls through, and the method returns errors as if the save worked. I'll rethrow in the else branch. Tests should check that saving one edited row out of several produces no deletion transactions for the untouched rows, and that a non-concurrency exception propagates out of the save.